The test helpers repeat the same three-step pattern each time they need a command's output: start a process, read its standard output, then wait for it to exit. This happens in the xwininfo window check and in the pdftotext reader. That duplication should go, so that capturing output from a command becomes a single call that behaves the same everywhere.

Right now `JanelasDeUmCliente` calls `Ambiente.Processo("xwininfo", "-root -tree", null)`, reads `StandardOutput` to the end, splits the text into lines and keeps those starting with "0x", and then calls `WaitForExit`. The PDF `Texto` helper does exactly the same thing with pdftotext. Each copy has to get the order right, reading before waiting, so that a full pipe buffer cannot block the child. I want that order written down in one place, so I'm adding a helper next to `Processo` in `Ambiente` that runs a command to completion and returns its output.

Both call sites pass a null working directory, so the helper can hard-code null instead of taking a folder parameter. After the helper exists, `JanelasDeUmCliente` keeps only the parsing and grouping logic, and `Texto` becomes a single expression. Behaviour should not change. A test should show that the window grouping still finds clients whose windows carry all of the requested names, and that the pdftotext text still comes back complete.